Two of the character's ready-for-action sound lines never play at run start because the random pick cannot reach them. Also, collecting money during a run wrongly advances the save-or-buy-money quest. All the intended voice lines should play, and that quest should track only saving or buying.

At run start the code picks `Random.Range(0, 4)`. The integer overload excludes its upper bound, so `rand` only ever takes 0 to 3. The branches for 4 and 5 are dead. Widening the upper bound to 6 makes all six values reachable with equal weight. I could trim the branches instead, but the sounds behind them are clearly wanted. The comment above the pick should describe the real range.

The method that adds to `money` and `totalMoney` also calls `QuestManager.Instance.IncreaseValue(Quest.Type.SaveOrBuyMoney, value)`. That makes plain coin pickups feed a quest about saving or buying money. This is probably also double counting wherever that quest is advanced properly. I'll drop the call there and leave the two money totals untouched. I still need to check where else `SaveOrBuyMoney` is increased, so the quest can still be completed. A test should collect money in a run and assert the quest's value does not move.